The revenue report builds each row's subtotal by passing every operand through Convert.ToInt64, even though the values appear to be whole numbers already. This happens in three nearly identical report loops and makes a simple formula hard to read. The subtotal should be plain arithmetic of goods revenue minus sales, plus purchases, minus debt. Every displayed row and the running total must stay exactly as they are now.

Each of the three report loops sets Subtotal from GoodsRevenue, Sale, Purchase and No, converting each one with Convert.ToInt64 first. No is filled from Convert.ToInt64 of a query result, so its declared type must accept a long. The others are probably longs too, which makes the conversions pointless. The same rows also pass the values straight into reportGrid.Rows.Add and negate Sale and No there, which suggests they are numeric. I plan to write the expression as GoodsRevenue - Sale + Purchase - No in all three places. I'll leave the surrounding query and try/catch code alone.

The risk is in the declarations, which I still need to check. If any of the four variables is a double or decimal, dropping the conversion changes the result. Convert.ToInt64 rounds to the nearest whole number, and the arithmetic would then happen in floating point. If one is a string, the code would stop compiling. If all four are long, overflow behaviour and the result are unchanged. The same kind of cleanup of redundant conversions is happening in other files, and I'll keep this change consistent with that. A test should run the report over fixed data and confirm that each row's Subtotal and Total_Revenue are unchanged.